In the workflow execution code, several local variables have misleading names. The loop variables that walk over ready agent IDs, in both the ordinary item path and the trigger path, are called as if they held distribution group IDs. A related thread-entry method and a server-properties lookup have the same kind of problem. Anyone reading these loops can easily think group IDs are passed where agent IDs are expected. I want the names to match what the values actually are, with no change in behaviour, so the agent-dispatch logic is easier to follow and review.

In this file, two loops iterate over lists of ready agents. The first is a foreach over tAgentIDsReady that creates a running instance per agent through CreateRunningWorkflowItemInstance. The second is an indexed for-loop over tAgentIDsTriggerReady that sets RunningItemInstanceTrigger.AgentID and calls OnWorkflowItemInstanceStarted. Both name their element ReadyAgentDistributionGroupID. The collections are named for agent IDs, and the values are assigned to AgentID or passed where an agent is expected. So the element name is simply wrong and suggests a group ID is involved. The nearby comment talks about group instances, which probably makes the confusion worse. I'll rename both variables to ReadyAgentID.

This is a pure rename. The loop bounds and the i > 0 check that turns off RegisterInstance stay as they are. So does the Undefined result check and every call argument, apart from the identifier. I'm not renaming the collections or the methods, because their names are already accurate.

The same cleanup applies in another file that belongs to the same change. There, paramsArray[3] was read into TriggerParameterXml but passed on as the triggering agent ID, so it becomes TriggeringAgentID. Also, the ServerPropertiesConstruct result held in actionItemConstrutor becomes theServerProperties. I should check that no other reference to the old names is left in those scopes, so the build stays clean. No new test is needed beyond the existing ones. If I want a guard, I'd use a test that a trigger started on several agents sets each agent's ID and registers only the first. That is the behaviour this rename must not disturb.